Restoring a system's Bluetooth print styles does not bring back the defaults. It deletes the system rows and leaves the user-customised ones, which is the opposite of what the action means. Separately, the team-user picker in the Bluetooth print team screen lists no users, so teams cannot be assigned members.

RestoreSystemBluetoothPrintStyle builds a delete against B_Top_BluetoothPrintStyle filtered by OperateID=0 and the SysID. Rows with OperateID 0 are probably the system defaults, and the per-operator overrides probably carry a nonzero OperateID. So "restore" currently wipes the baseline and keeps the customisations. The fix is to invert the condition to OperateID<>0 so only the overrides for that SysID go and the defaults remain. Anything that writes these styles should still be checked to confirm that zero really marks the system rows. A test should seed both kinds of row for one SysID, call restore, and expect only the OperateID 0 rows to be left.

GetBluetoothPrintTeamUser selects "top 0" from Base_UserInfo, which always returns an empty table, so the user list in the pair is blank. Dropping "top 0" returns all users. The team query stays as it is. A test should check that the first table is not empty when users exist.